When the SFM controller is not set up, ticking the SFM admin, assistant or employee options on the user form crashes with a null reference instead of simply working. This can happen, for example, when the SFM module is unavailable. The form should tolerate a missing SFM controller. In that case it should skip the "PIN already registered" duplicate checks and let the user toggle the options without an error.

In the user form, three checks call into `_sfmController` directly: `IsSFMAdmin` when the SFM admin box is ticked, and `IsSFMAssistant` and `IsSFMAssistantEmployee` in the assistant/employee path. Each one passes `ssnPIN.Text` and gets back the name of any existing holder. If a holder is found, the form shows a warning built from the matching `frmUser_WarningUserIsAlready…` resource. In the admin case the comment also says the box is unticked. None of these calls checks whether `_sfmController` was ever assigned. Probably the controller is only created when SFM is available, so the form throws the moment one of these boxes changes.

I'm adding a null check that short-circuits each condition. With no controller, the duplicate check counts as "not registered" and the existing flow carries on. I prefer this to bailing out of the whole handler early, because the code after these checks should still run the same way. It's also lighter than creating a dummy controller. `existingName` stays "" when the check is skipped. I still need to look elsewhere in the file for other `_sfmController` uses that could fail the same way. A test should build the form with a null controller, toggle admin, assistant and employee, and expect no exception and no warning. With a controller present, the warnings should behave as before.